When a task is assigned to a player, the matching world object does nothing. AssignTask and UnAssignTask are empty, so the object's interactable never turns on and using it never opens the task's panel. Players cannot reach their tasks through the objects in the world. An assigned object should become usable and open its task panel. An unassigned object should stop responding, and its panel should close if it is the one open.

Right now TaskObjectHandler finds its Interactable and reports a position. AssignTask and UnAssignTask have empty bodies, so nothing ties the object to the panel it was given. I plan to keep the panel in a private field and switch the interactable on. I'll add a listener to its onClick that asks MapManager.Instance.OpenTaskPanel to open the stored panel. I'm using a named method rather than a lambda so UnAssignTask can remove exactly that listener with RemoveListener. An anonymous delegate couldn't be removed later and would build up across reassignments.

There are some edge cases. AssignTask may run before the interactable has been looked up, so it calls GetTaskInteractable when the field is null. Reassigning an object has to drop the previous panel first, so AssignTask calls UnAssignTask before storing the new one. UnAssignTask returns early when nothing is assigned. Otherwise it removes the listener and turns the interactable off. If MapManager exists and its CurrentTaskPanel is this object's panel, it closes that panel instantly, so the player isn't left inside a task they no longer own. Other changes, such as the HUD use button that triggers interactables in reach, probably depend on this. Tests should check that assigning enables the object and a click opens the right panel. They should also check that reassigning leaves only one listener, and that unassigning disables the object and closes the open panel.